The read-mode enumeration calls the time-resolved mode `TimeResolvedFluorescence`. We want it called `ReadMode.TimeResolved`, and callers will have to use that name. The member is referenced all over the reader settings model: supported-mode lists, mode/type combination tables, sensitivity updates, unit labels and cutoff-filter logic. Every reader must keep exactly the modes and combinations it offers today and behave the same in time-resolved reads. Only the name changes, so nothing a user sees in behaviour should change.

This reader's settings class lists Fluorescence, Luminescence and the time-resolved mode as its supported read modes. It pairs each of them with Endpoint, Kinetic, Spectrum and WellScan. Its `UpdateSensitivitySettings` override calls the base class first, then returns early for any mode other than those three. Its sibling reader classes follow the same pattern, as do the shared settings class that picks unit labels and resolves `AutoCutoff` and `GetCutoffFilter`, and the class with the per-mode sensitivity switch. All of them compare against `ReadMode.TimeResolvedFluorescence` directly. Nothing is broken here. The work is that the member is being renamed, and every reference has to follow or the build fails.

I am doing a plain rename and not keeping the old member as an obsolete alias. An alias would leave two names for one mode. The equality checks and switch cases would then depend on the two members sharing a value, which invites confusion. The enum member should keep its underlying numeric value, so that anything stored by number still maps to the right mode. I still need to check whether read settings are saved or loaded by enum name, for example in saved protocols or serialized files. If they are, old files that say "TimeResolvedFluorescence" need a mapping on load. Anything that turns the mode into a resource key or display text by name also needs a look.

Each reader must still list the same modes in the same order and the same count of mode/type combinations. The spectrum-label branch, the cutoff logic and the sensitivity early-return must all treat the renamed member as they treated the old one. The existing Gemini test asserts the exact mode array and 12 combinations. It should reference `ReadMode.TimeResolved` and keep pinning that order and count.